Some device actions and scheduled tasks break in ways the tests do not catch. An action with no source folder on the device, meant to cover the whole device, fails instead of mirroring everything under the local folder. A scheduled task whose name contains characters like parentheses or "+", such as "After (1)+", is not found again when it is re-registered or removed, so old scheduler entries are left behind. It also needs to be confirmed that two upload actions aimed at the same device folder both take effect. These cases should work and stay covered by tests.

Today the sync code assumes every action has a source folder. When it works out the common device path, it reads a.srcFolder.Length for each action, and when it builds the relative path under the local folder, it takes f.FullName.Substring(act.srcFolder.Length). A null srcFolder throws at both points. Treating a missing source folder as an empty prefix (srcFolder ?? "") gives the intended meaning: the whole device path becomes the relative path. So a device file Phone/DCIM/a.jpg should land at pc/Phone/DCIM/a.jpg, and a local file there should go back to DCIM. My new test forces act.srcFolder to null after building the action, because I am not sure the parser turns an empty field into null. It then checks the file in both directions, with the *.jpg mask in place.

For tasks, the lookup in the scheduler folder builds a Regex from "^" + taskPrefix + task.Name + "$" without escaping. With "After (1)+", the parentheses become a group and "+" a quantifier, so the pattern does not match the literal task name and DeleteTask is never reached. Escaping the prefix and name together with Regex.Escape is the least disruptive fix, since GetTasks takes a regex anyway. While there, a locally created TaskService is disposed only on the success path. I want it disposed at the end even after an exception. A caller's TaskService stays the caller's to dispose.

The tests should pin three things. The task test uses the awkward name and asserts that UnregisterTask returns true and that nothing is left under root/ts, which is probably where the test scheduler stores entries. The upload test gets a second action, Up2, on Phone/DCIM from a different local folder, and checks that c.jpg arrives next to the results of the first action. The null-source sync test covers both directions.